Config and info files are located with hard-coded backslash paths under C:\VALRAFEN. Some classes use escaped strings and others use verbatim strings. All of them should build these paths with forward slashes, so they read the same everywhere and are less error-prone to edit. Each file must still land in the same folder as today.

Right now this mode parameter class joins three pieces to find its file: "C:\\VALRAFEN\\Config\\", then _filePath ("Parameter\\"), then _fileName. Refresh uses that directory in a DirectoryInfo and creates it if it is missing. Save passes the full string to SaveFile. The sibling classes do the same job but mix escaped and verbatim forms, for example @"Parameter\" next to "Parameter\\". That mix makes the code harder to read, and a single misplaced backslash escape could quietly break a path.

I'll keep plain concatenation rather than moving to Path.Combine. That keeps the change mechanical. It does mean _filePath must keep its trailing separator, now "Parameter/", or the file name would run into the folder name. Windows accepts forward slashes, so the on-disk location does not change and no data needs to move. The same edit has to go through every manager that builds these paths: the setting, user, interlock and system parameters, the equipment and attenuator info, the scanner settings and the user store. Any code that compares path strings or splits them on a backslash probably needs a look. A test should check two things. A Save followed by a Refresh should round-trip through the same file, and a missing directory should still be created.